Card and skill descriptions decide whether to regenerate their text by checking whether the game is in battle. Across the codebase that check is spread over several differently named flags on GameFlow and GameContext. The result is inconsistent, so the text can be refreshed or skipped in the wrong state. The checks should agree on one meaning of "in battle".

In this file, three description builders each call a formatting callback that returns the card's max level and the percentage ratio for refStrs[0]. Then, only when !GameFlow.isReady, they run a regeneration step on the data object: refreshDesc, refreshSkillDesc or Json_Placeholder. Other parts of the codebase make the same "outside battle, regenerate" decision through GameFlow.IsReady, isNormal and GameContext.InBattle. That is probably why the behaviour drifts from place to place. The intent of these checks is simply whether we are in battle, so I am switching all of them to the single GameFlow.IsInBattle property rather than keeping a lowercase isReady whose meaning is unclear.

The regeneration calls themselves, and the level checks after them, stay as they are. Only the condition changes. Any remaining references to the old flags elsewhere still need a look. A test should pin down that descriptions are regenerated outside battle and left alone during battle.